In the scaffolding export, the array that collects the level heights is named as if it held X coordinates, yet it holds vertical Z heights: ground level 0 followed by each level's height. Please rename it so the name matches what it stores. The output must stay exactly the same. Misleading names invite mistakes when this export code is edited later.

The block under the "Levels" comment builds an array one entry longer than scaffolding.Levels. Entry 0 holds "0" for ground level. Each further entry holds FirstLevelZ.Meter plus that level's offset, formatted with "0.####" in the invariant culture. The block then writes all entries joined by spaces on one line. Every value is a height along Z, but the local is called levelXsStrings, which suggests horizontal positions. That is the whole problem. It is a naming error, not a logic error.

I rename the local to levelZsStrings at its declaration, at the ground-level assignment, inside the loop, and in the string.Join call. That is every use, and the variable is scoped to this block, so nothing outside the file depends on it. I leave the array size, formatting, culture and line layout untouched, along with the following 0.4 line, so the written file is byte-for-byte the same. An existing or new test that compares the export for a scaffolding with a nonzero FirstLevelZ and fractional levels, such as "0 2.5 …", should still pass unchanged.